Pressing rematch on the end screen of an offline match starts a new game, but the previous match's screens stay open. The end screen (BattleEndUI) is still showing over the new game. A new match should open on a clean screen, with no lobby screens and no screens from the last game, whether it is started from the lobby or from a rematch.

When a match starts, TableController destroys a fixed list of lobby screen names, from PopupOfflineUI down to MainBG, and then creates the game-scene screens. A rematch starts from the end of the last match, not from the lobby. The screens open at that point, such as BattleEndUI and whatever else the last match created, are not on that list, so they survive. ShowStart in UIManager already clears everything by looping over uis, destroying each non-null gameObject, and clearing the dictionary.

Adding more names to the TableController list would be brittle, because any new screen could slip through again. Instead I'll move the ShowStart loop into a public DestroyAllUI on UIManager. ShowStart and the match start will both call it. Null entries are still skipped, and the dictionary is cleared after the loop so iteration is not disturbed. The test should play an offline snooker game, give up, and press rematch. It should then check that GameOver is false, that BattleEndUI is gone, and that AngleFinetune is active.